The admin login handler spells out System.Configuration.ConfigurationManager in full each time it reads the admin credentials, and that makes the check long and hard to read. The condition should read more simply, and login behaviour must stay exactly the same.

In btnLogin_Click, the handler compares txtUserName.Text and txtPassword.Text against the AdminUserName and AdminPassword app settings. Both settings are read through the fully qualified System.Configuration.ConfigurationManager. The repeated namespace makes the one condition long. The file's other framework types, such as HttpContext-related ones under System.Web and System.Web.Security, already come in through using directives at the top, so this reference stands out.

I'll add a using System.Configuration directive and shorten both lookups to ConfigurationManager.AppSettings. A local alias or a helper method for reading settings would also work, but that is more structure than one condition needs, and a plain using matches the file's style. Nothing else in the method changes. Session["Username"] is still set and the redirect still follows. I should check that the file has no other ConfigurationManager type that could now be ambiguous. Because behaviour is unchanged, existing login checks (matching credentials succeed, mismatches don't) should pass as before.